When an existing order is updated with a different currency, the new exchange rate is ignored and the order keeps its old rate. Orders whose currency is changed on update should take the exchange rate sent with the request, so that amounts are converted correctly.

When AmountDetails is present, the header update first overwrites entry.CurrencyId with AmountDetails.CurrencyId, falling back to the stored value. It then decides whether to take AmountDetails.ExchangeRate by checking IsAdd or whether entry.CurrencyId differs from AmountDetails.CurrencyId (or "" if that is null). Because the assignment has already run, a non-null incoming id always equals entry.CurrencyId at that point. So on an update the currency-change branch never fires and the old rate stays. Only a null incoming id makes the check true, because then entry.CurrencyId is compared with "".

The fix is to remember the stored CurrencyId before any assignment and compare the incoming id against that saved value. I'm not moving the exchange-rate block above the currency assignments. The DueDate recomputation sits between them, and capturing one local disturbs the ordering less. The null-id path behaves as before: storedCurrencyId is compared with "", and the rate then falls back to the stored one if none is sent. A test should update an order from USD to another currency with a new rate and assert the rate changes. It should also show that an update keeping the same currency does not overwrite the rate.